The drug-return selection screen filters billed service lines by the drug service group. It still compares against the old service-group enum type, which no longer matches the project's current definition. The filter needs to use the current service-group enum so the screen builds and keeps offering only billed drug items with a positive quantity.

Right now the code loads the billing service data for the patient record through ServiceDataPresenter.GetServiceDatas_VienPhi. It keeps only entries where SoTalmerex is greater than zero and DM_ServiceGroupID equals the Thuoc member of DM_ServiceGroupType. From the surviving rows it collects the distinct TreatmentIDs and passes them to TreatmentPresenter.GetTreatments_ListTreatmentID. The service-group enum is probably being consolidated under the name DM_ServiceGroupEnum, so the old type reference here has to follow it. The simplest fix is to point the cast at DM_ServiceGroupEnum.Thuoc and leave the quantity test and the rest of the query untouched.

The risk lies in the integer values, not the name. I still need to confirm that Thuoc in the new enum has the same underlying value as before. If it differs, the filter would quietly select another group or nothing at all. I should also search the project for any other DM_ServiceGroupType uses that need the same update. A test should confirm that only drug-group rows with SoTalmerex above zero remain, and that rows with zero quantity or from other groups are left out.